In the Google Play scores and achievements manager, the loop over leaderboard results names each entry `playGameScores`. The name is plural, although it holds a single score, and it misspells "PlayGames". Anyone reading the friend-score handling can take it for a collection. The variable should have a clear singular name that matches its type, and behaviour should stay exactly as it is.

Right now the foreach over `data.Scores` binds each `GooglePlayGames.PlayGamesScore` to a variable called `playGameScores`. The body then reads its `userID`, `rank`, `value` and `formattedValue`. It compares the user ID against `data.PlayerScore.userID` to skip the player's own entry. For friends it either looks up the alias in `_playerAliasesByUserId` or queues the ID in `aliasesToLoad`, and then adds the built `Score` to `_friendScores`. Because the name is plural, a line like `aliasesToLoad.Add(playGameScores.userID)` looks as though it works on a list. That is the whole problem; the logic is fine.

I'll rename the variable to `playGamesScore`, which is singular and follows the type name, and update every use inside the loop body. The variable is local to the foreach, so nothing outside this block depends on it. No other files need a look for matching renames, since this block stands alone. No test needs to change. The existing behaviour, where only non-player scores become Friends-scoped `Score` entries, should stay exactly as it is, and a successful compile is the main check.